The Shopify order printing test for a cancelled receipt hardcodes the English text "(-111018) | Receipt cancelled successfully". It breaks whenever the translation is reworded or the test runs under another locale. It should check the message the localization actually produces.

Today the test expects `PrintOrderObjectAsync` to throw an `EmbedIO.HttpException` with status 400. It then asserts that the message ends with a literal English string and that the last register command is "3C". The error text probably comes from the `RECEIPT_PRINTING_ERROR_RECEIPT_CANCELLED_SUCCESSFULLY` resource, formatted with the code "(-111018)". So the literal only matches while that one translation keeps its exact wording, and the test ends up checking translation copy rather than behaviour.

I'll ask `i18nProvider.GetMessage` for that key with "(-111018)" as the argument. I won't compare whole strings, because the exception message probably carries a prefix I don't want to rebuild. Instead I'll take the localized text from the code onward and keep the `EndsWith` check, so the assertion has the same shape as before. If a translation ever drops the code placeholder, `IndexOf` returns -1 and the slice throws. That failure is useful, since the code would be missing from the user-facing error. The status code and "3C" checks stay as they are.